Localization data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values like fontScale and offsetX/offsetY in the XML are written with a period. They throw or are misread there. Loading should behave the same regardless of the user's regional settings.

When WMLocalization builds strLib, it reads fontScale, offsetX and offsetY from each node's attributes and passes each one through float.Parse with no culture argument. That overload uses the current thread culture. On a German or French system, for example, "1.5" is rejected or read as a different number, and the localized text ends up with the wrong scale or offset, or loading stops outright. The XML is a data file with a fixed format, so the parse should not depend on the machine it runs on.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and to add a using for System.Globalization. I could instead set the thread culture globally, but that would affect unrelated UI formatting, so I am keeping the fix local. A test should set a comma-decimal culture, load a sample node with fractional values, and assert the exact parsed floats. Integer values and negative offsets are worth covering as well.